HR items on user applications and delegation advance payments each have two status names for the same state. An HR item waiting for acceptance is stored as Queued in some paths and InProgress in others. A fully accepted one is stored as Ready instead of Accepted. Advance payments have the same split: Pending, Submitted and New mean one thing, and Completed, Confirmed and Accepted mean another. Lists, filters and checks that look only for InProgress or Accepted miss some records. Each real state should have exactly one status value, so every consumer sees the same thing.

Today the acceptance flow in the repository writes Queued whenever an item is handed to an acceptor. That covers Self acceptance, the user and role queue branches, and the case where accepting moves the item on to a next queue. When the last queue accepts and rejectIfNextQueue is false, it writes Ready. HrItemPostApplication sets EventErpStatus to OczekiwanieNaWysylke only when the status is Ready. The block that also sets ErpStatus for calendar-type items is gated on Ready too. The query for items waiting to go to ERP accepts Accepted or Ready. The two can-accept checks let an item through if it is InProgress or Queued.

The trouble is that Queued and InProgress describe the same state, and so do Ready and Accepted. The repository knows both names, but other code probably only understands InProgress and Accepted. An item that has simply moved to its next queue then looks foreign to those consumers, and so does one that has finished acceptance. The advance payment code has the same problem. It writes Pending on create, Submitted in the created-event handler, Confirmed in the startup initializer and Completed in the completion handler, while New and Accepted already exist.

I could teach every consumer to accept both names of each pair, but that spreads the duplication further and invites the next mismatch. Instead I write only the canonical values: InProgress for waiting, Accepted for finished, and New and Accepted for advance payments. The ordering stays as it is: status is set before the history entry and before HrItemPostApplication, because the existing comment says both read it. The Rejected branch is untouched.

One side effect is that the two pairs of comparisons collapse into duplicates: Accepted or Accepted in the ERP query, and InProgress and InProgress in the can-accept checks. They are logically harmless and still mean "status is InProgress" and "status is Accepted", but a reviewer may reasonably want them simplified. A larger risk is rows already stored with Queued, Ready, Pending, Submitted, Completed or Confirmed. The ERP query stops matching Ready, and the can-accept checks stop matching Queued. So existing Ready items would never be picked up for sending, and existing Queued items could no longer be accepted, unless the data is converted. That probably needs a migration, and I need to check how the enum is persisted.

Alongside the repository, the advance payment paths change as well. The create command handler and the created-event handler write New. The startup initializer writes Accepted for non-rejected payments and keeps Canceled for rejected ones. The completion handler writes Accepted both on the payment and on the changelog entry it adds. The enum definitions, any UI labels and translations, and other filters on these statuses still need a look. If the old members are dropped, the compiler will surface the remaining uses.

Tests should pin down several things. Accepting at an intermediate queue leaves the item InProgress. Accepting at the last queue without rejection gives Accepted. With a HrElementDefinitionId present, that also sets EventErpStatus to OczekiwanieNaWysylke. Self assignment and queue assignment produce InProgress. Both can-accept checks return true for an InProgress item, subject to their other conditions. The ERP query returns Accepted items that have no acceptance user or role and are in OczekiwanieNaWysylke. For advance payments, a new one ends up New, and completion records Accepted on both the payment and its changelog entry.